The run tests are weaker than they should be. The level-generation test checks the order and start positions of the chunks, but not that the start chunk keeps exactly one variant of its sub-section or that boost pads are placed on the nearest pieces. The death-report check is loose: it finds the expected chunk with a position search and then accepts its name anywhere in the log. I want these behaviours pinned down exactly, so that a regression in chunk population or death reporting fails a test. The repeated rolling and title-lookup code in the trick test should also be simpler.

Two tests in the run suite are involved. The trick test rolls the ball forward with a hand-written loop in two places: 120 frames at 0.2 m a frame, then 30 more. Each loop moves `ball.transform.position` forward and calls `Steps(1)`. It also reads the trick title back through `Get(tricks, "titleText")` and casts the result to `I2.Loc.Localize` before checking `Term`. The generator test checks chunk names and start z values. At the end it kills the character and asserts two things: the log contains "gp_onDeath chunkConfiguration=", and the log contains the name of the chunk whose start and end bracket the ball's z.

I'll start with the rolling loops. They are the same except for the frame count, and the metres per frame could differ later. I'll move them into a small protected static helper on the `RunTest` base, next to the other shared helpers, taking the ball, a frame count and a distance per frame. It has to keep calling `Steps(1)` after each move. The distance and air-time numbers depend on the score tracker seeing every intermediate position, so one big move followed by `Steps(frames)` would change what the test measures.

The title lookup does not need reflection. The test already creates the `Localize` component when it wires up the trick display. I'll keep that component in a local and pass it to `Set`, then assert on its `Term` directly. This is the same object, and the assertions are easier to read.

The generator test has a real gap. Nothing checks that the start chunk is left with one variant of its sub-section, or which pieces get speed boosts. Population probably happens on a frame and not at creation, so I'll call `Steps(1)` before checking. After that frame, the start chunk's `LevelChunkSubSection` should have a `childCount` of 1, and `GetChunkInfo().subSectionIndexes` should have a single entry. That checks both the scene and the recorded configuration, so they cannot drift apart unnoticed. For the boosts, I'll check the three "Basic" chunks after the start and expect a `SpeedBoost` child on the first two but not the third. That pins down both that boosts appear on the nearest pieces and that they stop farther out. The extra step before the ball is created might shift later timing, so I still need to confirm the distances and fog checks that follow are unaffected.

The death assertion is the weakest. Accepting the chunk name anywhere in the log lets a prefix match pass. For example, a name that is the start of a longer chunk name could match the wrong chunk, and the name could appear in some unrelated line. The position search also repeats the logic under test instead of stating the expected answer. I'll assert the whole fragment instead: "gp_onDeath chunkConfiguration=" followed by the expected chunk's name and `Environment.NewLine`, so the name has to end the line.

For the expected chunk I'll use `Track(generator)[1]`. Pieces behind the ball are dropped as it rolls, and the list is nearest first, so the first entry is probably the piece just behind and the second the one the fruit is on. I need to check this against the ball's final z before relying on it. If it does not hold, the fixed index would encode the wrong expectation rather than the behaviour. I'll also update the comment so it says the fruit is on the chunk, not died on it.